GetDataSets fails when a data set's field count is not a multiple of fieldsPerRow, and when a data set is empty. A short last row should keep the fields it has, with the rest left null. An empty data set should yield zero rows rather than an error.

Today GetDataSets splits each data set string on the delimiter and sizes m_rows as nrecords/fieldsPerRow with integer division. The loop is a do-while, so it always builds at least one row. With three fields and fieldsPerRow 2, the array has one slot but the loop goes on to a second row. That probably writes past the end of m_rows. An empty data set string still splits into one empty entry. nRows becomes 0, yet the do-while still writes m_rows[0].

I'll round the row count up to (nrecords + fieldsPerRow - 1)/fieldsPerRow. I'll also turn the loop into a plain while on dataArrayIndex < nrecords, so zero records means zero rows. To make an empty string give no records, I'll split with RemoveEmptyEntries. That also drops empty entries elsewhere, so I should check that no caller relies on empty fields. I also need to confirm that the inner for loop stops at nrecords, leaving unfilled fields null. The test should pin down three fields over two rows: the second row holds "c" in field 0 and null in field 1. It should also show that an empty trailing set has an empty m_rows.